The presenters in the calibration flow disagree about which calibration-type and solution-type values they use. The applications-choice screen sets values such as WithStandard and WithStandards, and matches on Standard1Standard2Standard3, while the downstream run and titrant screens check for different names. The shared set of values needs to be used everywhere so the chosen application leads to the right titrant and screen title.

Right now, when the user picks an application, this presenter switches on SolutionType. Standard1 sets VolumeCalibrationType.WithStandard, Standard2 sets WithStandards, and Standard1Standard2Standard3 sets WithStandardsAndStandard3. It then navigates to BlankBeforeRun_Start or TitrantCalibration_Start. The screens that read the context later switch on Titrant1, Titrant2 and Sample to pick Titrants[0] or Titrants[1], and compare against Titrant1 to choose the TitrantCalibration title. So the values set here would never match those checks.

I am mapping this presenter onto the same vocabulary the other presenters are moving to. Standard1 becomes Titrant1 and Standard2 becomes Titrant2, which matches how the volume-selection presenter maps them. The third branch switches on SolutionType.Sample and sets EndPoint. I keep each branch's navigation target as it is. One detail needs a check: downstream switches handle Sample, Titrant1 and Titrant2 but not EndPoint, so the Sample path probably leaves Titrant unset. A test should assert that each SolutionType produces the expected VolumeCalibrationType and navigation profile.